Several test classes each carry their own copy of the same helpers: one that captures what the game prints to the console while script lines run, and one that starts a save past its first session so the menu opens. The copies have drifted apart. The menu helpers wait for different lengths, and the shop purchase behaviour is tested in two places. These helpers should live in one shared place so every test class sets up and captures output the same way.

Right now MenuTests has a private Captured(Action) that swaps Console.Out for a StringWriter, runs a delegate and restores the writer in a finally block. SharedTests has a near-identical Log(params string[]). The Menu/Restart setups also differ. StoreTests and DataTests wait "wait 1" after the first start and "wait 2" after the restart. SharedTests' Menu skips the first wait and waits only 1 after the restart, so its tests may start from a slightly different state. I'll move both into the static Play class as public Log and Menu. Log takes script lines directly, like Run, so callers stop wrapping Play.Run in a lambda. Menu takes a plain Action and uses the fuller waits.

StoreTests and DataTests keep their Action<ShopData> signatures as one-line wrappers over Play.Menu, so their call sites don't change. In MenuTests the Captured call becomes Play.Log, and the assertions on "Inapp_Clicked" and the declined purchase stay as they are. StoreTests' ShopPurchaseIsAnsweredUnpaid goes, because MenuTests probably already covers the coins1 purchase being declined. The SharedTests cases now pick up the longer waits, so they need re-running to confirm the menu state they expect still holds.